In the extension edit page, the locals named obj2 tell a reader nothing about what they hold. One is the saved return URL and the other is the extension being saved. I want them given descriptive names, as the sibling pages in Meta.Web.UI are getting, so the code is easier to follow.

This page has two locals called obj2. In the redirect fallback, obj2 holds whatever ViewState["returl"] contains, and when it is non-null it becomes base.RedirectUrl. In Update, obj2 is the incoming data cast to BaseObject. It goes through Valiadate and Update and then through DataHelper.Execute, with Update or Add chosen by editMode. The name hides both roles. The other pages in the namespace are moving to savedUrl for the ViewState value and record for entities. So I will use savedUrl here too, and call the BaseObject extension, because the existing comment already calls it that.

This is a rename only. The null check, the ToString, the cast, the order of calls and the ActionType choice all stay as they are. The misspelled Valiadate belongs to BaseObject, so I leave it alone. No behaviour changes and no new test is needed; it is enough that the build succeeds and the existing edit and save paths behave the same.